The shared store test setup always puts up the mini store with singles switched on, so scene-lock tests cannot choose a different mini-store setup. Scene-lock tests also need a way to wait for the store to appear after it opens without a button click. They should control both from their own setup, and the shared helper should stop imposing one.

Right now the map setup in StoreTests puts the normal store, then calls StoreScene.PutMiniStore(true) before clicking Main_Start and running until the map is shown. Every caller gets that fixed mini store. The scene-lock tests want to pick the mini-store singles flag themselves, and some want to change game data once the map is up, before the mini store and the lock mask are put. So I am taking the mini-store call out of the shared setup. The lock tests' own helper will call PutMiniStore with whatever flag they pass, after the map loads. Any other test that relies on the mini store from this setup probably needs a look, to see whether it now has to put it itself.

OpenStore clicks a button and then waits for the Unlock_All product button and steps twice. I am moving that wait into its own internal method, StoreShown, and OpenStore will call it. Lock tests can then wait on a store that opens from a lock flow, where they have no button of their own to click. The behaviour of OpenStore does not change. Tests should check that lock scenes still reach GroomDress and that the store opens through both paths.